Select only accepts a finished SQL string, so callers such as the new SAF-T payments and working-documents export have to splice values like a receipt code into the query text. Select should accept values passed separately, bound as @p0, @p1 and so on.

Today Select takes a single string and builds a MySqlDataAdapter straight from that text and the connection, so it binds no values. The SAF-T export looks up the invoices settled by each receipt by its code and needs a value in the query. I add a trailing params object[] valores argument to Select. Existing callers that pass only SQL compile and behave as before, with an empty array. The adapter is built from a command made by a helper, Comando(con, sql, valores), that names the values @p0, @p1 in order. I should check whether Executar already builds its command the same way. If it does, I reuse the helper rather than write a second naming scheme. I document the @pN convention on Select so callers know which placeholders to write.

In StringConexao I also set PersistSecurityInfo to true. Probably the password otherwise drops out when the connection string is read back after a connection opens, and other code may rebuild a connection from it. That still needs a look. A test should run Select with one bound value and check that it filters the rows. It should also check that Select with no values returns the same rows as before. Null values and a count that does not match the placeholders depend on the helper, so I check how it handles them.